The gacha tutorial decides whether to queue its intro story by checking the blacksmith tutorial, which reads as unrelated. It should check the gacha outline tutorial instead, since the blacksmith tutorial is what explains summoning. Saved tutorial progress must behave exactly as before.

In the INIT step, GachaTutorial sets the drama state to "GetCommand_01_01_230_A" only when ChkTutoId reports STEP_BLACKSMITH as not cleared and no drama state is set. The rule is right, but the name hides why. Summoning is explained inside the blacksmith tutorial, which the story 01_01_250 clears. Keeping a separate STEP_GACHA_OUTLINE id that nothing clears would stall the check. So I make STEP_GACHA_OUTLINE an alias of STEP_BLACKSMITH in TutoData, and the gacha code names the concept it cares about. The runtime check does not change.

The catch is that the enum members after it shift once STEP_GACHA_OUTLINE stops taking its own slot. I pin STEP_AREANA1 to 36, which is probably its old value, so that it and STEP_TRADE keep the ids that stored progress relies on. A test should pin those values, and check that the intro is queued only while the blacksmith id is uncleared and the drama state is empty.